On systems whose regional settings use a comma as the decimal separator, the sub-second part of the computed begin and end times is lost and comes out as ".000". The fractional seconds should be kept correctly whatever culture the machine runs under.

Right now beginTimeInSec and endTimeInSec are turned into strings with System.Convert.ToString, which formats using the current culture. The code then looks for the fraction with LastIndexOf("."). Under a culture such as German, the separator is a comma, so pos is -1 and the else branch sets ".000", dropping the microseconds. Convert.ToString also gives a variable number of digits. A whole value has no separator at all, and I suspect very large or small values could come out in exponent form. Whatever the code after pos reads, it cannot count on a fixed layout.

I format both values with "F6" and CultureInfo.InvariantCulture. That always gives a dot and exactly six fractional digits. I prefer this to searching for a comma as well, or to reading NumberFormatInfo, because the string layout then no longer depends on the machine. With this format a whole-second value also contains a dot and six zeros, so the pos != -1 branch now handles it. I still need to check that the substring logic inside that branch copes with six digits. I also want to confirm that F6 rounding at the sixth digit is acceptable for microsecond precision.

A test should run under a comma culture such as de-DE and check that the fractional part of both begin and end times is kept. A second test should pin down the output for a whole-second value.